The bank reconciliation progress call never marks an update as the final result. The item it sends always has IsResult false, whatever the caller passes as isSuccess. Listeners therefore cannot tell when reconciliation has finished successfully. A caller reporting success should have that update flagged as the result.

SetBankReconciliationProgress builds a progress item with Step, Progress, Info and Bank, and always sets IsResult to false. The isSuccess parameter is accepted but ignored, and the doc comment says so openly. So a caller that passes isSuccess = true after reconciliation completes sends the same item as any intermediate step. Whatever consumes InformationHelper.BankReconciliationProgress has no result marker to act on.

The smallest fix is to map isSuccess directly onto IsResult and update the summary to describe that. The default stays false, so existing calls that omit the argument keep sending non-result items. I am not inferring result from progress reaching some value, because the caller knows best when an update is final. isUploadLog is still passed through unchanged. I should check existing callers to see whether any already pass true for non-final updates. I should also check how consumers react to IsResult. A test should pin down that IsResult follows isSuccess for both true and the default.